Several loops and checks iterate over enum values using hard-coded counts: 4 square-check directions and 20 level objectives. If an enum gains or loses a member, these silently skip values or read invalid ones. The bounds should follow the enums automatically so they stay correct.

In cMatchManager, the square-match search loops i from 0 to 4 and casts each index to eSquareCheckDirection. GetObjectives loops to 20 and casts each index to eLevelObjective before asking cLevelObjective for the remaining amount. Both numbers are magic constants that only match the enums by coincidence. Adding an objective would leave it out of the list without any error. Removing one would cast past the last value into an undefined member. I'll bound each loop with the enum's Count member, cast to int. These enums already end in a Count sentinel, or are getting one. That keeps the loop shape and casts as they are. Enum.GetValues would also work but allocates and adds reflection in hot match code. A static readonly length would still be a separate value to keep in sync.

The same pattern shows up elsewhere and should be fixed together. There is the popup template list capacity in cGameTextManager, the random leaf range in cVineLeaf and the reward-group end check in cRewardVisualRoot. Count must stay the last member, and no explicit values should leave gaps, or the cast loop breaks. I should still check that the values from 0 up to Count match the old counts, so behaviour is unchanged. A test should check that GetObjectives returns every objective with a remaining value above zero, including the last enum member. It should also check that square detection still tries all four directions.